The rotation axis of a tilted footing bottom is typed inconsistently across the foundation code. The shared inclination contract and its other users now describe the axis with the planar Cartesian-axis enum, while ModIperFond still uses the three-dimensional one for its stored axis, its comparisons and the property it exposes. As a result, the class no longer lines up with the contract it implements. I want ModIperFond to use the same axis type everywhere. Tilted and untilted footings must keep producing the same geometry, wall faces and report text, and previously saved files must still load correctly.

ModIperFond treats the footing bottom as tilted only when m_frar is something other than "Nessuno" and m_frtr is nonzero. When both hold, it branches on AsseX or AsseY to build the corner points of the bottom and of the blinding layer. The same test and branch decide the centre, base and height of each wall face, both the body walls and the blinding walls, on the -X, +X, -Y and +Y sides. Every one of these tests is written against G3d.AsseCartesiano, and so is the AsseRotazione property that implements IGeoFondSupInclinata.AsseRotazione.

The contract has moved to G2d.AsseCartesiano. The test implementation PlintoProva declares and returns that type, and the report text in GeoFondSup compares r.AsseRotazione against the G2d members. GeoDatiFondSupRettangolare stores its short and long side axes as G2d too, and the drawing code compares RetAsseRotazione against G2d values. ModIperFond's AsseRotazione still returns the G3d type, so its Implements clause no longer matches. Its internal comparisons would then mix the two enums. The fix is to move this file onto G2d.AsseCartesiano: the property type, every If test against Nessuno, and every Case AsseX and Case AsseY. I also need to update the doc comment above ConvertiInXml, which names the enum whose integer values are written out.

I could keep G3d inside this class and convert to G2d only in the AsseRotazione getter. The code argues against that. The axis value is compared in many places, and every other participant already speaks G2d. A conversion layer would leave two parallel enums to keep in step for no gain. The rotation axis is conceptually an axis in the footing's plan, X or Y, so the planar enum fits what it describes. A straight retyping is the cleaner choice.

The declaration of m_frar, and wherever it gets assigned, probably lives in another part of this partial class. It still needs a look so that its type becomes G2d.AsseCartesiano as well. Otherwise these comparisons rely on implicit enum conversions, which could fail under Option Strict. The same applies to the code that reads m_frar back from XML. The comment on ConvertiInXml warns that enums are written as integers, so loading a file saved under G3d.AsseCartesiano is only correct if the G2d members Nessuno, AsseX and AsseY have the same underlying values. I have to check that before relying on old files. If the values differ, the reader needs an explicit mapping.

All of the branch logic keeps its structure. I am not changing any formula, sign or offset, only the enum the axis is matched against. Any value other than AsseX or AsseY falls outside both cases, as before. The report in GeoFondSup handles such a value through Case Else. The mixed casing "nessuno" there is harmless because VB is case-insensitive.

Tests should pin down several things. The wall faces and bottom corner points for AsseX and AsseY, with both negative and positive angles, must match the values from before the change. A zero angle, or the Nessuno axis, must still give the untilted rectangles centred at 0.5 * m_hz for the body and -0.5 * m_sa for the blinding. AsseRotazione must return the G2d value that was set. A file saved earlier with a tilted footing must round-trip through ConvertiInXml and the reader with the same axis. Finally, the project must build with the Implements clause resolving against the interface.